The host console's "show" command prints an object tree but gives no positions. That makes it hard to check where map markers and circles sit on screen. "show" should take an optional "-p" before the path, and with it print each object's position as well.

Today the "show" case takes the second word as the path. If there is no path it describes everything from null; if the path names nothing it reports failure. Otherwise it writes Player.Describe(root) to the console. Positions are never printed. The new map tests call Player.Describe with a second argument of true and look for text like "CirclePoint @(100,-50)", so Describe probably gains a positions flag. The console should be able to reach it the same way.

I'll check whether the second word is exactly "-p". If it is, I turn positions on and shift the path to the third word, or to null when there is none. A bare "show -p" then describes every root with positions, and "-p" is never taken as a path. The lookup and failure report stay as they are, and the class summary gets the new usage. The Describe overload itself needs a look to confirm how positions are rounded and formatted. A test should cover "show -p PATH" printing "@(x,y)" and "show PATH" printing without it.